When FTP listings are turned into relative keys, every occurrence of the root text is stripped from a folder path, not only the leading root. A sub-folder whose name begins with the root's name gets mangled, so its files land in the wrong place or never match. Relative paths should drop only the root prefix.

Right now, when the root isn't "/", the relative key is built as SourceFolder.Replace(str_Root, "") plus "/" and item.Name. Replace removes the root text wherever it appears, not just at the front. Take root "/data" and a sub-folder named "/data/datasub": both "/data" occurrences go, so the key is wrong and the copy ends up under a broken path. The root is always the start of SourceFolder, because the walk begins there. So cutting str_Root.Length characters off the front gives exactly the intended key, "/a/b.txt" for "/data/a/b.txt". The "/" branch stays as it is, still using the full path as the key.

The same Replace pattern shows up where FTP folder paths are turned relative, f.Path.Replace(loc.RootFolder, ""), and it needs the same front-only cut. Other Replace-based root stripping probably deserves a look too. The FTP-to-local test should use a sub-folder whose name begins with the root's name, minus the leading slash. Then it should assert that the file is copied to that exact nested path and that a second analysis finds nothing new.